The manual download command, which lets a user pick audio files in an open-file dialog and send them to the UserSelect destination folder, has no end-to-end test. I want a test showing that picking several files at once copies each of them into the destination while the source files stay where they were, so regressions in this path get caught.

Clicking the tsmiManualDownload menu item probably opens a standard open-file dialog with an "Audio files" filter. The chosen files should then land in Dest/UserSelect. Existing tests in TransportTests use AppHarness and helpers such as PumpUntil, Get and MakeFile. The harness's Answer callback lets a test deal with dialogs as they come up. A common file dialog is not a custom form, so I can't reach its fields by name. Instead I walk its control tree recursively with a small Descendants helper. I return false unless a "File name:" label is present, so other dialogs are left alone. I take the plain ComboBox whose text isn't "Audio files" as the name box and click the button whose text reads "Open" once the ampersand is stripped.

The test waits until three startup dialogs have been seen, then installs the answer. I type two quoted names at once to cover multi-select. Because relative names resolve against the current directory, I temporarily switch to the picked folder and restore it afterwards. The test should check that both files reach Dest/UserSelect and that the original one.mp3 still exists, which shows the files are copied, not moved.